The validation methods in this form, VerificarDatos and VerificarPresentacion, track their result in a one-letter flag named `b`, which gives no hint of what it means. The compras form has the same problem. Readers should see at a glance what the flag represents. Behavior must not change: the same checks, the same error messages and the same return values.

Both validators start a boolean at true and clear epError. They set the flag to false on each failed check, and each failure also calls epError.SetError on the offending control. VerificarDatos checks that txtDescripcion and txtUnidad are not blank after trimming. VerificarPresentacion checks that txtPresentacion is not blank and that txtRendimiento is at least 0.0001M. The logic is fine. The only problem is that the local is called `b`, so a reader has to trace every assignment to learn that it means "the input is valid". I'm renaming it to Correcto, and I'm doing the same in VerificarDatosCompra and VerificarDatos on the purchase form so the forms read consistently.

This is a pure local rename. The flag never leaves its method and is only returned, so no callers need to change. I'm deliberately not touching anything else: the conditions, the 0.0001M bound, and the message texts, including the "Especifique Descripcion" text reused for txtPresentacion. Every check still runs so that all errors are flagged together, rather than returning early on the first failure. There's nothing new for a test to pin. The existing behavior should hold: a blank field or a zero rendimiento returns false and sets an error on the right control.